The version reader's completion event is named SubCapabilitiesVersionsRead2. The "2" suffix means nothing, and the private method that raises it already uses the plain name. Rename the event to the plain name so callers and docs read cleanly, with no change in behaviour.

CapabilitiesLoader subscribes OnVersionSubCapabilitiesMapped to SubCapabilityVersionReader.SubCapabilitiesVersionsRead2 before calling StartReading. Inside the handler it unsubscribes first, so the handler runs once per Load and is not attached twice if Load is called again. The reader raises the event from RaiseSubCapabilitiesVersionsRead, which already carries the unsuffixed name, so the event name is the odd one out. It is unclear why the suffix exists. Adding a second event, or keeping the old name as an alias, would only add confusion.

I rename the event declaration. I update the cref and the prose in the doc comments on VersionedSubCapabilities and StartReading, and the null-conditional Invoke. In CapabilitiesLoader I update both the += and the -= so the unsubscribe-first pattern stays matched. Because the event is internal, other subscribers in the assembly, and any test assembly with internals access, probably need a search for the old name. Timing is unchanged: an empty list still raises the event before StartReading returns. A test should confirm that Load's handler fires exactly once per run, including the empty-list case.